The "does not exist in template" messages in this class each spell out their own "Error: " prefix as a literal. The prefix should come from one shared place. Then the wording stays consistent and can be adjusted once, not hunted down at each call site.

Three places in this class log a missing template variable: the loop over rshellVar entries, which logs and continues, and two single-variable paths that log and return 1. Each builds its message from the hard-coded literal "Error: " plus the ID and " does not exist in template". The text is duplicated, so a wording change means editing every copy, and they could drift apart. I'll replace the literal with errPrefix at all three sites. It probably already exists in the class, or I need to define it, and that still needs a check. Its value should keep the message as it is today. I won't pull the whole sentence into a helper, because only the prefix is the shared piece.

The control flow stays as it is: the loop still continues and the other two paths still return 1. A test should trigger each missing-variable path and assert that the logged message matches the expected prefix and ID. Other "Error: " literals in the class probably deserve the same treatment and still need a look.